The dataset-opening code that adds a schedule file or folder to the open-dataset tree is very hard to read. It calls helpers and reads node fields through short, meaningless names, so a reader cannot tell which value is a node id, which is a normalized path and which helper does what. Related files now give these helpers, node fields and comparers descriptive names, and this file has to follow them so that it builds and reads clearly. Opening files and folders must behave exactly as it does today. The file should also stop relying on a file-level nullable directive and an unused static import.

Two places add to the top-level list of opened nodes: the closure that opens a single .xer path and the one that opens a folder. In both, when an already-open folder contains the new path, the code collects the path's separator positions beyond the folder's own trailing separator. It then descends into the folder, either adding the file or creating the intermediate folder levels, and compares the returned folder with the original by reference to see whether anything new was created. If no open folder matches, it creates a fresh node and inserts it in sorted order. Every step reaches its helpers through names like drf, drh, dre and drj, and reads fields through dtg, dtb, dtc and dtf. It is unclear what those names mean unless you look up each definition.

The node classes and helpers now have readable names. OpenedFolder exposes nodeId, normalizedPath, displayPath and children. OpenedXerFile exposes nodeId and path. The helpers are fillSepIndices, addXerFileToFolder, addFolderToFolder and createXerFileNode. Reading the uses carefully gives the mapping. dtg is always the folder's normalized path, because it is compared with normalizedPath and used as the StartsWith prefix. dtf is the folder's id and dtb is the file's id, since both are returned as the opened node's id. dtc is the file's full path, since it is compared for equality with this.path. I will rename every call site to match, including the two predicate classes that find a matching root node, so the StartsWith and Equals checks keep the same operands.

The comparers need more than a rename. The file case passes NodeComparerC.Instance, and the folder case passes alo.dvs, a name whose purpose is unclear. I will pass NodeComparerC.Instance.Invoke and NodeComparerD.Instance.Invoke instead. This probably fits an insertIntoOrderedArray that now takes a comparison delegate rather than a function object; I still need to check its signature. The folder case also filters out root nodes that were moved under the new folder, through a small closure class named aln that captures movedNodeIds. The comment says that filter drops the moved entries. A lambda wrapped with FuncConvert.FromFunc that keeps nodes whose Id is not in movedNodeIds expresses that directly. I could give aln a proper name instead, but a separate class for a one-line predicate adds nothing.

I will remove the #nullable enable line and the using static Da.Shared.Global import. The folder predicate still declares OpenedFolder?, so I need to confirm the project-level setting enables nullable annotations. Otherwise that line turns into a warning. I also need to check that nothing else in this file used a member from Global.

Behaviour must not change, and the edge cases are the ones already in the code. Opening a file that is already open at top level returns its existing nodeId and leaves the list unchanged. Opening a folder whose normalized path equals an open folder returns that folder's id. The folder path passes true as the last argument to fillSepIndices and the file path passes false, and both keep the Length - 1 offset, so the folder's own final separator is collected only in the folder case. The new-node id is still seeded with -1 before it is filled in.

Tests should pin these outcomes. Opening the same .xer twice yields one node and the same id. Opening a file under an open folder nests it and keeps the folder's position. Opening a folder that contains previously opened top-level files moves them beneath it, and none of them stays at top level. Root-level insertion stays sorted for both files and folders.